The MSU panels' step handlers send their up/down step commands with bare magic numbers: 0x80 for up, 0x40 for down, sometimes written as (byte)128 or (byte)64. That includes the microphone gain channel 1 and 2 handlers. Anyone reading these handlers has to remember what the bytes mean. The direction bytes should come from one shared, named definition, and what goes on the wire must not change.

For channel 1 and channel 2 microphone gain, the handlers check value > 0. For a positive value they call SendMicrophoneGainChannel1SelectCom or SendMicrophoneGainChannel2SelectCom with CM_ABS and 0x80. For zero or a negative value they send 0x40. The same pattern appears across many panels: ATW speed, gamma step, shutter, interpolation, matrix preset, aspect ratio, noise suppression, and others. Some write hex and some write (byte)128 or (byte)64, and only scattered comments explain the meaning. I plan to replace each literal with (byte)CommandBitMask.INC_COM_DATA or (byte)CommandBitMask.DEC_COM_DATA. Those members need to exist on CommandBitMask with values 0x80 and 0x40. I still need to check the enum's current contents and its underlying type so the cast works.

I don't want a per-panel constant, because it would just repeat the duplication. Changing the send methods' signatures would make this much bigger. The behaviour has to stay the same: only the sign matters, zero still counts as down, and the modifier stays CM_ABS. The existing comments that mention 0x80 and 0x40 stay accurate. A test should confirm that positive values send 0x80 and that zero and negative values send 0x40 on both channels.